The tap tracker misbehaves in two ways. When TapTracker is turned off in the analytics settings, the component still sets up its trackers before destroying itself, so subscriptions stay active even though no taps are recorded. On touch devices, every touch reports the mouse position instead of its own, so with several fingers down each began or ended touch logs the same point. The tracker should stay fully inactive when disabled, and each touch should report where it actually happened.

In Start, the block guarded by !_isInitialized calls InitTrackers and computes the scale factors tapPosScaleX and tapPosScaleY against a 1920x1080 reference. Only after that does the check for AnalyticsSettings.TapTracker run and destroy the game object. So when the setting is off, InitTrackers still subscribes the trackers, and they probably outlive the destroyed object. Instead of trying to tear those subscriptions down on destroy, I will add TapTracker to the initialization condition so nothing gets subscribed when the feature is off. The later destroy check stays as it is and still removes the object. One thing to watch: with the combined condition, a disabled tracker that is not yet initialized now falls into the branch that follows the initialization block, which also calls Destroy. That looks like a harmless double destroy of the same object, but I want to confirm it.

In Update, both the began and the ended/canceled loops build their Vector2 from Input.mousePosition, even though they iterate over Input.touches. Using touch.position in its place gives each finger its own coordinates, and the same scale factors still apply. A test should check that two simultaneous began touches at different screen points produce two different scaled positions, and that with TapTracker off InitTrackers never runs while the object is still destroyed.